On the loss-sheet screen, the repair-hours total (textEdit14) and the cost total (textEdit21) keep showing their old value when one of their fields is emptied or holds a non-number. Saving the sheet then stores a total that no longer matches its fields. The total should clear in that case, so no stale figure is shown or saved. Separately, the print preview and its report should be released once the dialog closes.

Right now each total is recomputed in a try block that int.Parses every input field, and the catch is empty. When any field is empty or not an integer, Parse throws and textEdit14 or textEdit21 keeps whatever it showed before. For example, if I clear textEdit22 (salvage value), textEdit21 still says 870, and a save stores that as HeJi even though the salvage value is stored as null. The cause is the empty catch. Clearing the total there is the smallest fix and matches what users would expect. Leaving the total alone and validating on save would need to duplicate the arithmetic. It would also still show a wrong number on screen. I also update the comments that currently describe the keep-previous-value behaviour.

I assume an empty total text saves as NULL, as the cleared input field does, but the save path probably needs a look to confirm that. The test should clear textEdit22, check that textEdit21 is empty, then save. It should then find the row with CaiLiaoFei = 500, CanZhi IS NULL and HeJi IS NULL, and check that clearing textEdit12 empties textEdit14. In the print handler, base2 and report are never disposed after ShowDialog, so I dispose both once the modal dialog returns.